Several source files in the YiBao insurance module, including this GuiZhou plug file, carry `using` directives for namespaces they never use. Some point at namespaces or assemblies that are probably not referenced by this project, which clutters the code and may get in the way of a clean build. The goal is for each file to import only the namespaces it actually needs, with no change in behavior, so the module compiles cleanly and its real dependencies are clear.

In this GuiZhou plug file, the header imports a long list of namespaces that the code in the file probably never touches. These include inpatient and outpatient control view-models, `RenneZa.His.Common.Tcp`, `RenneZa.Service.Client.V1`, `RenneZa.His.Business`, `RenneZa.Controls.Services`, `RenneZa.Emr.Util` and `RenneZa.His.Exceptions`. There are also an unclear `社保xml` import and an alias that maps `HttpUtility` to `LightHttpClientUtil`. My plan is to trim the header to the namespaces the file still needs: the API, common and util namespaces, the YiBao exceptions, interface, model and util namespaces, `RenneZa.Emr.Models`, `System.IO.Compression`, Newtonsoft.Json, and the core System ones. I am trimming rather than adding project references, because the goal is to shrink the dependency surface, not grow it.

The main risk is that a type or extension method resolves only through one of the imports I drop. That risk is highest for the `HttpUtility` alias, which would have to be spelled out wherever it is used, and for extension methods that show no namespace at the call site. Other files in the module need the same cleanup. In one partial of `GzOrgYbPlug`, the name `His` would otherwise bind to the enclosing `RenneZa.His` namespace, so that file needs a local `His` alias for `RenneZa.His.Common.His`. In another file, `CalculateHuLiDays` still needs a look because it may duplicate a method defined elsewhere. The only test I need is a full build of the project with no new errors or changed warnings, plus a quick smoke run of the GuiZhou plug.